The black market test opens its tip panel directly, so it never checks the real path: a battle that opens the black market should show the open tip once the player is back in the city. That path is where things break. The city check names the tip panel by a hard-coded path, not by the panel define the rest of the shop code uses. The test should start from the battle-opened flag and the city check, find the tip that check opened, and then go through the same shop, buy and mystery-tab steps as before.

Today BlackMarketListsTheGoodsItAskedForAndMarksTheBoughtOne opens UIPanelDefine.BlackMarketOpenPromptPanel itself, casts it to UIBlackMarketOpenTipPanel and clicks the open button. So the test passes whether or not the game would ever show that tip. In RoleDataCenter, CheckIsShowBlackMarket clears isFightOverOpenBlackMarket. If the black market function is open and not switched off by GM, it opens the tip with the literal "City/UIBlackMarketOpenTipPanel". The test asks for the tip by the define, so it never touches the name the real code uses. If the literal and the define ever disagree, the city would open something the rest of the code cannot find.

I want the test to drive the real trigger. It should set isFightOverOpenBlackMarket to true, call RoleDataCenter.CheckIsShowBlackMarket(), and then use TryGetPanel on the define. TryGetPanel returns only a panel that is already open, unlike OpenPanel, which opens one. So a missing tip shows up as a failure instead of being quietly opened by the test. Then I point the city check at UIPanelDefine.BlackMarketOpenPromptPanel, so the opener and the lookup share one name. I keep the literal path out of the test, because copying it there would only hide the mismatch again.

CheckIsShowBlackMarket's guard needs FunctionOpenDefine.FunID_BlackMarket to be open. So the OpenFunction message the test sends must list the black market next to the mystery shop, or the guard does nothing and TryGetPanel finds no tip. The GM check probably reads config, so that needs a look in this test setup. If it reports the function as off, the test will fail at the button click. Nothing in this test shows what the flag is for once the check clears it, so I only set it before the call.

The rest of the test stays as it is: the table of goods 81 and 82, the list reply, buying with too few diamonds opening their source, a sent buy whose reply marks the row bought, and the mystery tab asking for its shop. I also rewrite the Job comment so it says the flow starts from the battle-opened black market.